In the Yes/No message dialog, the button labelled "No" answers Yes and the button labelled "Yes" answers No. Every question the tool asks through this dialog is therefore answered the opposite way from what the user clicked. Each button should return its own label's answer. Closing the dialog without clicking a button should count as No, and this should be covered by a test.

In the dialog's constructor, the YesNo and YesNoCancel branch builds its two buttons as Mk_Button("No", DialogResult.Yes, false) and Mk_Button("Yes", DialogResult.No, true). The label and the result are crossed in each call. The fix is to give each button its own result: "Yes" returns Yes and "No" returns No. I keep the third argument as it is in each position, so "Yes" now gets false and "No" gets true. Closing the window without clicking should also count as No. I probably have to check how ShowAsync settles its task when the window closes, rather than assume it.

The test has to drive the real dialog headlessly. I capture the MessageDialog instance with a class handler on Window.WindowOpenedEvent. Then I find the buttons in the "StackPanel" by their Content and raise Button.ClickEvent on one of them, or call Close for the no-click case, and await the ShowAsync task. It checks three cases in order: "Yes" gives Yes, "No" gives No, and closing gives No. Matching buttons by label, not by position, is what catches a crossed mapping, because the test fails if a label and its result disagree.